In the file-checking step of the patch routine, the flag that says whether any game file with an original was found is called as if it tracked a transaction. That name misleads readers about the folder check. It should be named for what it actually records, with behaviour left exactly as it is.

The method collects checkedFiles before writing anything. For each file that has a non-null Original, it sets hasTransaction to true, whether or not the destination already holds the patched version. After the loop, if the flag is still false, it throws a LauncherError saying the game folder is missing the Samurai Crow language files. The nearby comments already say what the flag means: a game file with an original was found, and without one the folder is not treated as this game. Nothing about transactions is involved, so the name works against those comments.

I'm renaming it to foundOriginalFile in its declaration, its assignment and the final check. It is a local variable, so nothing outside the method changes, and the condition and error text stay identical. Existing tests should still pass as they are. Two cases are worth pinning down: a folder with no original-bearing files throws, and an already-patched folder does not.